The seasonal event timing is off in two ways. On an event's last day, "Event will end in" shows no real time left, because it counts from the start of today (UTC) to the end date rather than from now to the end of that day. Before a season starts, the home screen countdown does not reliably count down to the next season: with no season running, it keeps whatever start date and countdown setting were there before. The wanted outcome is that an event runs through its whole end date and ends at the following UTC midnight. The "time left" text should count down live from the current time to that moment. When no season is active, the countdown should target the soonest upcoming season and respect that season's countdown setting.

Today the end check is `DateTime.UtcNow.Date.CompareTo(newEnddate) == 1`, which compares midnight of today with the parsed end date. Both event windows build their text from `endDate.Subtract(DateTime.UtcNow.Date)`. So the remaining time only changes at day rollover, and on the last day it comes out as zero even though the event is still on. When no season matches, the else branch clears the name, the item names and the decor. It leaves `startDate` and `showCountdown` at their earlier values, so the home countdown can show a stale date or none at all.

I want one definition of "end": midnight UTC after the end date, computed as `endDate.Date.AddDays(1)`. I'll make it a public static helper on SeasonalManager so the end check, WSeasonalDailyTask and WEventAnnouncement all use the same moment, and the windows subtract `DateTime.UtcNow` instead of today's date. Patching each comparison separately would let them drift apart again. Because the helper takes `.Date`, any time of day in the end date is ignored, which matches "runs through its end date". The end check becomes `UtcNow >= EndOf(end)`, so the event ends exactly at that midnight.

For the countdown, while looping over entries I keep the earliest start among those not yet started. I also keep that entry's `showCountdown`, read with `bool.TryParse`, so a missing or bad value gives false. In the inactive branch I assign both. If nothing is upcoming, the start stays at `DateTime.MaxValue` and the countdown is off. Tests should check that a season three days away shows "3" on the home screen with no announcement. They should also check that on the last day both windows show the time left until the next UTC midnight.